The `_ToNET` overloads in `Module1` that turn native Graphic3d handles into managed wrappers take pointer types with meaningless names: `opencascade.ez`, `gu`, `gv` and `gw`. The same problem exists elsewhere in the bindings for Geom2d, StepBasic, TopOpeBRepDS, XCAFApp and MeshVS handles. At a call site you can't tell which native handle a cast is meant to produce. That makes offset-based property getters hard to review and makes wrong casts easy to miss. Each handle type should carry a name that says which OCCT class it holds.

Each of these `_ToNET` overloads takes a pointer to a handle struct and reads the first pointer-sized word. It returns null when that word is zero; otherwise it calls `DownCast` on the matching native class. For example, `Graphic3d_BoundBuffer.DownCast` handles the buffer handle, and `Graphic3d_AspectFillArea3d.DownCast` handles the fill-area aspect. Because C# picks the overload from the parameter type, that type is the only thing linking a handle to its wrapper. Names like `ez` or `gw` hide that link. A getter such as `Attributes` casts `Transient + 12` to `opencascade.gw*`, and nothing in the text says that the pointer is a `Graphic3d_Buffer` handle.

I will rename the struct types to `NativeGraphic3dAspectFillArea3dHandle`, `NativeGraphic3dBoundBufferHandle`, `NativeGraphic3dIndexBufferHandle` and `NativeGraphic3dBufferHandle`, following a Native<Package><Class>Handle pattern. I will apply the same pattern to the other packages. I'm renaming the types themselves rather than adding comments or aliases, because the type name is what drives overload resolution and appears in every cast. A rename keeps the bodies, offsets and DownCast targets exactly as they are, so behaviour doesn't change.

Every reference has to move together, or the build breaks. That covers the struct definitions, each `_ToNET` signature, the release and destroy helpers such as `ReleaseBezierCurveHandle` and `DestroyDataSourceHandle`, the `NodeValue` accessors, and the casts in property getters such as `Indices`, `Bounds`, `CappingAspect` and the iterator `Current`. I'll then search for any leftover short names. A test should check that a zero handle still returns null and a non-null handle returns the right wrapper type, for example the `Bounds` getter and `CappingAspect`.